When a host records a game result for an event, only the backend's game and player counts go up. The account's own copy of its hosted events never changes. So the stats the host sees for a past event, such as unique players and games completed, stay at whatever the account held when the event was created, and they disagree with the backend. The account's copy of a hosted event should pick up the new counts each time a game is recorded, so the past event's stats popup shows the real numbers.

Today, when an event ends, the code finds the event in `AccountManager.PrimaryAccount.MyHostedEvents` by ID. It rebuilds that entry from `ToHashtable()` with `endedEvent` set to true, then saves the account. The game-recording coroutine saves the backend object and warns if the task fails, but it never touches the account's copy. That is why the counts in the account's `GolemEvent` go stale. The stats popup probably reads `GamesCompleted` and the unique-player count from that local copy, not from the backend.

Rather than copy the find-rebuild-save block a second time, I'll pull it into a private static helper that merges a hashtable of values into the matching hosted event and saves the account. The end-event path then passes just `endedEvent`, and the record path passes `gamesCompleted` and `uniquePlayers` from `games.Count` and `allPlayers.Count`. I cast the counts to double because values parsed from backend hashtables are probably numeric doubles, and the constructor likely expects that shape. The helper also guards against a null primary account and a missing event, because the coroutine can finish after a sign-out. If the backend save fails, I return early so the local copy doesn't claim counts the backend never stored.

The test should stop polling the backend for the game count. It should wait until the player's hosted copy reports `GamesCompleted == 1` instead, which also confirms that a result read twice still counts once. After the event ends, it should open the past event's widget and check that the popup begins with "Unique Players: 1\nGames Completed: 1\n".